The scripted UI driver can click buttons, toggles and alerts, but it cannot move a slider. Because of that, tests cannot set the audio volume in the settings panel. A test needs to set the volume and check that the value survives a restart, along with the music toggle.

The command dispatcher switches on the first word of a line. It handles "click", whose argument is the rest of the line after the word, and it logs "Unknown command" for anything else. I want a "slide" command that takes an object path and a number. Paths can contain spaces, so I treat the last token as the value and join the tokens between the first and the last as the path. I parse the value with F. The object is looked up with the existing Find helper, which matches a GameObject's path and can skip earlier matches.

Setting Slider.value does what a drag would do: it fires onValueChanged, so the settings code reacts as it would for a user. If the path finds nothing, or the object has no Slider, or the slider is not interactable, I log the problem and return. This matches the guard style that Click probably uses. A test should slide Volume to 7, check that the displayed Value text reads "7", and after a restart check that the slider still holds 7.